The event panel's cell-formatting handler is still called dataGridView1_CellFormatting, a leftover designer name, while the grid it serves is eventGrid. Readers have to work out which control the handler belongs to. The handler should be named after the grid it formats.

In the event panel constructor, eventGrid.CellFormatting is wired to a method named dataGridView1_CellFormatting. The method itself only reads eventGrid, for example through eventGrid.Columns[e.ColumnIndex].Name, and compares the column name against ClassColumn.Name. Nothing named dataGridView1 is referenced in the parts I'm working with, so the name gives a misleading hint about which control raises the event. I'll rename it to eventGrid_CellFormatting, which follows the usual control_Event convention, and update the subscription in the same step. I won't add a second handler or keep an alias, because that would only leave two names for one thing.

The method is private and it is attached in code here, but I still need to check whether a designer file or another place also subscribes it by the old name. Behaviour doesn't change, so no new test is needed. It is enough that the project builds and that the class icons still render.